Listener registration in the UI scripts (mode list items, scenes, mission items) is written verbosely: every AddListener and RemoveListener call wraps the handler in an explicit `new UnityEngine.Events.UnityAction(...)`. This clutters the code and makes it harder to read and maintain. The wanted result is cleaner, idiomatic subscription code that behaves exactly as it does today.

In ModeListItem, OnEnable subscribes SetActiveCheck to the stage's m_eventChangeMode and wires OnClickMode to m_btnMode.onClick. OnDisable and RemoveButtonEvent undo both. Each call builds an explicit UnityAction delegate. C# already converts a method group to the matching delegate type, so passing this.SetActiveCheck or this.OnClickMode directly is equivalent and shorter. The same pattern repeats in SceneMode, SceneMission, MissionItem, SceneLobby and other scripts, and I want them all in one consistent style, including the generic UnityAction<T> cases.

The main risk is removal. RemoveListener has to match the delegate that was added. Delegates built from the same target and method compare equal, so the method-group form removes exactly what it did before. No lambdas go in, which would break removal. Overloads should probably still be checked, because an ambiguous method group could fail to compile where the explicit cast did not. A test should pin down that disabling and re-enabling leaves one subscription, so events and clicks fire the handler once.